Comparers built with their parameterless constructors (DUAComparer and the other entity comparers) should sort by a real column. Today they rely on the enum's zero value, which may not name any defined column. That can break sorting or give meaningless property lookups. They should default to the first defined column.

Today the parameterless DUAComparer constructor is empty, so whichComparison keeps default(DUAColumn), which is zero. Compare passes whichComparison.ToString() to EntityPropertyComparer. If DUAColumn has no member with value zero, for example because members are numbered from 1, ToString returns "0". That is not a property name, so the lookup fails or compares nothing useful. The comment claiming this is "the first DUAColumn member" is only true when the first member happens to be zero.

I set the field in the constructor from Enum.GetValues(typeof(DUAColumn)).GetValue(0), which returns a member that is actually defined. I prefer this to hard-coding a member, because the same line works in every sibling comparer whatever numbering each enum uses. GetValues sorts by the underlying value, so this picks the lowest defined member. That may differ from declaration order, and the comment should say so. An enum with no members would make GetValue(0) throw, but probably none exist. The same one-line change goes into all sibling comparers, RelacionComparer, StockComparer, RPAComparer and the rest. A test should build each comparer without arguments, check that whichComparison is a defined member, and check that Compare sorts real entities.